On the users admin page, deactivating a user makes them vanish from the list, so there is no way to select them again and switch them back on. The list should show every real user, inactive ones included, and still hide the built-in hidden account. The login and default-user look-ups must keep offering only active users. Separately, saving the same setting twice at once, or receiving the same web order twice at once, can create duplicate rows. Each setting name and each order reference should end up stored only once.

Right now `GetAllUsers` just wraps `GetLocalUsersAsync` in an `ObservableCollection`. That query filters on `x.Active && !x.Hidden`. That filter is right for choosing who can log in, but it is wrong for an admin list. A user deactivated on the users page probably drops out of the list as soon as it reloads, and once they are gone they can never be reactivated. The fix is to give `GetAllUsers` its own query: `!x.Hidden`, ordered by `Username`. `GetLocalUsersAsync` and `GetDefaultUserAsync` stay exactly as they are, so nothing that picks a login user starts seeing inactive accounts. I'll add a doc comment saying "all but the built-in user", so nobody folds the two back together later.

The second problem is the look-up-then-write pattern. `SaveSetting` fetches an existing row by `Name` when `Id` is 0, then inserts or updates. `AddWebOrdersAsync` counts rows with the same `OrderReference`, then inserts the order and its plates. Both have an `await` between the check and the write. Two overlapping calls can therefore both see "nothing there" and both insert. With web orders that means a duplicated order with duplicated plates.

I could add a unique index on `OrderReference` and on the setting name, and catch the constraint failure. That changes the schema and existing databases, and it turns a duplicate into an exception to handle. A transaction is another option, but the check is written against the async query API, and it's unclear how cleanly that would combine. A single `SemaphoreSlim(1, 1)` held across the whole check-and-write in both methods is smaller and easy to reason about. Using one shared lock instead of one per method costs little, because these writes are short.

Some edge cases need care. `SemaphoreSlim` is not reentrant. Inside the lock I must call only methods that don't take it themselves. `GetSetting` is a plain read, so that's fine, but any future locked method must not call another locked one. The early `return` in `AddWebOrdersAsync` for a duplicate reference sits inside the `try`, so `finally` still releases the lock. An exception from `InsertAsync` also releases it. The order's `Id` and each plate's `Id`/`WebOrdersId` are still reset exactly as before.

For tests, the database test should add an inactive user and check that `GetAllUsers` returns both names in username order. It should also check that `GetLocalUsersAsync` still returns only the active one. The web-order test should fire the two identical `AddWebOrdersAsync` calls together with `Task.WhenAll` instead of one after the other. It should then assert a single order remains. A UI test should deactivate a user on the users page and check they are still listed. It should then close the page, reopen it, reactivate them, and check that the uploaded users file reflects each change in turn.